The XML serialization methods in the model classes, such as ExternalLookup, Formula and SimpleGrid, refer to their element type by a partial name that depends on how "Xml" resolves. That makes the build fragile. The types should be named unambiguously, and saved and loaded XML must stay exactly the same.

Today ToXml and the shared FromXml in ExternalLookup write their element parameter types, and ToXml its return type, as Xml.XmlElement. That name only works because "Xml" happens to resolve to System.Xml through the project's imports and the enclosing namespaces. Once a namespace or type called Xml becomes visible from these classes, probably somewhere under the root or Model namespace, the compiler resolves Xml.XmlElement against that instead. The overrides then stop matching the base signature, or fail outright. I could add an import alias, but that fixes each file differently and still leaves the plain "Xml" prefix open to the same clash. Writing System.Xml.XmlElement in full is explicit and needs nothing else.

The types are identical, so the Overrides still match the base ToXml, and serialization does not change. The element-name check, relationType written as an integer, and the defaults for missing attributes all stay the same. The same rewrite is needed in every class that uses the partial form, including locals declared As Xml.XmlElement. Any remaining files still need a search. A round-trip test should pin down that the XML written and read is byte-for-byte unchanged.